When a director script is skipped, the step that moves an object from one avatar's body part to another throws if either avatar could not be found during setup. The same happens when avatar A has nothing on that part. Skip should do what Execute already tolerates. It should finish quietly and still notify, so the rest of the script keeps running. When nothing is actually handed over, the object bookkeeping should not claim that avatar B now holds something. Other skippable steps have the same missing-reference crash and should behave the same way.

Skip in this transfer step starts with a WaitForFixedUpdate that is never yielded, which makes it a no-op. Then, if the local player is `_executor`, it updates the `GuionLoader` records by removing the object from AvatarA and adding it to AvatarB. After that it calls `_avatarA.DesequiparObjeto` and passes whatever comes back straight to `_avatarB.EquiparObjeto`. The summary comment already admits that a failed lookup in Configure ends in an exception. If `_avatarA` or `_avatarB` is null, the coroutine dies before `Notify`, and the director probably stalls waiting for it.

My plan is to check both avatars at the start of Skip with Unity's implicit bool, so destroyed objects count as missing too. If either is missing, Skip calls `Notify` and yields break. I also want to handle the case where the unequip returns null. I could check for an item before touching the records, but Execute orders things so the records are updated first. I'll keep that order in both methods. If `item` is null, I skip the equip and, for the executor only, call `RemoveNewObject` for AvatarB to take back the record that was just added. AvatarA's record stays removed, which matches A really being empty. The same guard goes into Execute, and the matching early-out goes into the other Skip implementations: placement, music queue, phone and object equip.

A test should cover four cases: Skip with a null avatar A, and with a null avatar B, still notifies and does not throw. An empty body part on A leaves B's record absent for the executor. A non-executor does not touch `GuionLoader` at all.